The two Excel upload handlers in the common helper use local variable names that say the opposite of what they hold. `fileExt` holds the original file name, `fileFullName` holds the extension, `nowFileExt` holds the name without its extension, and `tempFileExt` holds the allowed extension. Anyone reading or changing the upload validation is likely to misread the .xlsx check or the way the new file name is built. Rename these variables in both methods so the names match their contents. Behaviour stays the same.

Both upload methods take the uploaded file's name with `Path.GetFileName` and store it in `fileExt`. They then store `Path.GetExtension` of that in `fileFullName` and `Path.GetFileNameWithoutExtension` in `nowFileExt`. The new file name is the base name, plus a timestamp in the format "yyyyMMddhhmmss", plus the extension. The upload is rejected with the "只能导入xlsx格式的文件" message unless the extension equals `tempFileExt`, which is ".xlsx". The logic is correct, but every name is misleading: "fileExt" is a full name and "fileFullName" is an extension. That invites mistakes, for example someone comparing against the wrong variable.

I'll rename them to `originalName`, `extension`, `baseName` and `allowedExtension`. The same block appears twice in this file with identical logic, so I apply the same renames to both to keep them consistent. Pulling the shared block into a helper would remove the duplication, but it widens the change beyond naming. I'll leave that for later. All these variables are locals, so nothing outside the methods depends on their names. I still need to check the rest of each method body below the shown section for any remaining uses of the old names, so that everything compiles.

The behaviour is unchanged. The comparison is still an exact, case-sensitive string match, so ".XLSX" is still rejected exactly as before. A test should cover three cases: a ".xlsx" upload returns a file name of the form baseName + timestamp + ".xlsx"; a ".xls" or ".csv" upload sets the error message and returns null; and both methods produce the same results as before the rename.